The town top bar and the rename window have no tests covering them today, so a regression in leveling up or renaming the town would slip through. The tests should show that a level-up starts a countdown. Clicking again while it runs should ask to finish it for faith, and accepting should raise the level. At the last level the button should show the max text and send nothing. Renaming should accept a valid name and close the window. Empty, rude, or too-long names typed in the top bar's name field should each be refused with their own tip, and no request should be sent.

The town tests already cover friend towns and other flows through a fake Game harness. They have a server that records requests, text and config tables fed as JSON, and a Run helper that pumps frames until a condition holds. The two player-facing town actions, leveling up and renaming, have no coverage. I want behavioural tests that drive the real views: TownTopView and ModifyTownNameView.

For the level-up test I seed a town_lvup table with one row for town_id 1, with cd 600, no cost and no condition, so level 2 has no entry and should count as the last level. I also seed text entries for the level label, "Level up", "Max", and the faith prompt, which takes a {0} placeholder. After entering the town and opening TownTopView, I check the name, the "Town Lv1" label, and the cooldown text "Level up". The first OnLevelupClick should send Town/LvTown. The fake server probably answers with next_level_time 2000000000, and the cooldown widget's EndTime should pick that value up. A second click during the wait should open an AlertView whose message starts with "Finish now for ". I use StartsWith because the faith amount comes from the server. Confirming should call Town/QuickLvTown, bring the level to 2, and switch the labels to "Town Lv2" and "Max".

The key edge case is the click at max level. It must neither ask nor send anything. I pump a fixed number of frames and then assert that exactly one Town/LvTown request exists overall. That one count covers both ends: the quick-finish path does not send LvTown again, and the max-level click is ignored.

For renaming, I first click confirm with an empty input and expect the "Enter a name" tip. Then I set "Rivers", confirm, and wait for TownModel.User.town_name to change and the view to close. I also check that the last Town/SetTownName request carries name=Rivers, so the value truly goes to the server and is not only set locally.

The top bar's name field validates through OnEndEdit, and each refusal has its own tip. An empty string gets "Name is empty". "badword" gets "Rude word", which assumes the harness's word filter flags that string; I still need to confirm that. "Longtown" gets "Six letters at most". It has eight letters, which only shows the limit is below eight. Every one of these must stay client-side, so I finish by asserting that only one SetTownName request exists, the one from the rename window.

No production code changes here. I rely on members the views must already expose, such as VELDEBEXName, VELDEBEXLevel, VELDEBEXCd, OnLevelupClick, OnEndEdit, NameInput, and OnModifyTownNameClick. I also rely on the fake server answering the Town endpoints. If any of these are missing or not reachable from the tests, that needs a look before the tests can compile or pass.